When a version 6 test script is written out as a text report, the power influence, noise and impulse noise filter lines should show the version-2 filter values the script actually holds. Today that is not reliably the case, so printed scripts can misstate how a test was filtered.

The report test builds its scripts through the `Script` helper, which sets only `ScriptName` and `StressThreshold`. The filters stay at their defaults, so even a report that reads the old filter fields instead of `PIFilterV2` and `NoiseFilterV2` could pass. This looks like the same mistake as in the spectral record, where the exports read `FilterText` even though a version 2 file fills only `FilterV2`. The script report code in the other files probably needs the same version-aware choice, and I still need to check that part.

To pin this down, I'll give the helper distinct non-default filters, `Filter_G` for power influence and `Filter_E` for noise. Then I'll assert that the report text has " G", " E" and " V35" line endings, in that order. The match uses singleline mode so the lines in between are skipped, and it anchors each value to the \r\n the report writes. The impulse noise filter is not set by the helper, and I expect it to print as V35.